In the TestLib helpers, ConvertCollectionToDelimeterString uses the opaque local names s1 and s2, which make the joining loop harder to read and review. Give them descriptive names so the helper reads clearly. Its behaviour, including the exception message, must not change.

ConvertCollectionToDelimeterString walks the collection as strings. It throws an ArgumentException if any element contains the delimiter, appends each element followed by the delimiter to an accumulator, and finally strips trailing delimiters with TrimEnd. The accumulator is called s1 and the loop variable s2. Those names say nothing about their roles, and next to each other they are easy to confuse. I'm renaming them to result and element. This is purely a rename, so the method's logic, the comments and the exception text stay as they are.

One quirk remains. TrimEnd strips every trailing delimiter, so trailing empty elements disappear from the output, as the existing comment notes. I'm not touching that here. ReadTextFile has the same problem with tmpObj, which is worth renaming to reader in the same pass. Existing tests should pass unchanged. A useful one would check that a normal join and the delimiter-in-element exception both behave as before.